The page that manages semesters (pololetí) has a stale import of the Upozornění namespace, and it reaches the running application through the derived App class in three places. Both cause code-analysis or IDE noise. I want this page cleaned up as part of a wider tidy-up, so it builds cleanly with no change in behaviour.

Right now the page opens the ZadatPololetí dialog for a new semester and for editing a clone of an existing one. Both times it sets the dialog's Owner to App.Current.MainWindow. After an edit to the selected semester, it casts App.Current.MainWindow to HlavníOkno and calls Aktualizace to refresh the title. Current is a static member of Application, so going through App only works because App inherits it. Tools flag this as reaching a static through a derived type. Writing Application.Current says what is meant and resolves to the same object, so Owner and the title refresh behave exactly as before. I'm keeping the qualified cast to Okna.HlavníOkno as it is. I'll also drop the using for Známky.Okna.Upozornění, after checking that nothing on the page resolves through it.

The same sweep touches other files: unused usings, explicit Data.Pololetí qualification, explicit casts around DenníZnámky results, and default arguments on the ZáhlavíTabulky constructor. Those are separate edits. To verify, the project should compile without those warnings. Both dialogs should stay modal and owned by the main window with no taskbar entry. Editing the currently selected semester should still refresh the main window title.